Several test classes each carry their own private copy of the helper that runs an admin command the way the console does: build a request context with the command ID first, find the command by ID among the application's commands, execute it, and hand back the client operations. The copies differ slightly in how they accept extra input, so they drift and must be maintained separately. I want one shared way to run a command from any test, with the same behaviour as today, so every test reaches commands consistently and new tests don't add yet another copy.

Today this test class has a private static Command(TestVault, id, input) that builds a context with either just the ID or the ID plus one input string, then picks the single command whose ID matches from App.GetCommands and executes it into a fresh ClientOperations. Another test class has a near-identical Command(TestVault, id) without input support, and a third has Run(vault, commandId, request), which serialises an object request to JSON before doing the same steps. Three copies of one idea, each with its own signature.

The natural home is TestVault itself. It already exposes Context(params string[] inputs) and App, so an instance method taking the command ID plus params string[] inputs can build the context as the ID followed by the inputs, resolve the command with Single, execute it and return the operations. Using params keeps the common call, with no input, as short as the ID alone, and allows more than one input if a command ever needs it. I prefer this to a static helper in some shared test base because TestVault is already what every test passes around, and an instance method reads naturally at call sites. The Run helper in the other class stays, since its JSON serialisation of an object request is specific to that class, but it collapses to a one-liner over the shared method.

The edge case to get exactly right is the null input. The old helper here called Context(id) when input was null, producing a context with only the ID. If I pass a null string variable straight into a params string[] parameter, C# wraps it into an array holding one null element, so the context would get the ID plus a null input, which is not the same request. The theory test for rejecting a missing or malformed selection feeds input through as possibly null, so at that call site I branch explicitly: call with just the ID when input is null, otherwise pass the input. That keeps the "missing selection" case really missing. For the Run helper, its old code already passed a possibly-null string as the second Context argument, so forwarding the same expression keeps its behaviour unchanged.

Everything else in this file is a mechanical rewrite from Command(v, ...) to v.Command(...): the retry dead-letter call with its JSON keys, cancelling waiting tasks, pausing and resuming overflow, the run-now command, refreshing the queue cache, showing loop details, and clearing one or all loop flags. Calls that ignore the result keep ignoring it; those that read Messages or Directives read the same objects. The rule-execution test class gets the same rewrite for its preview, start-rule, status and refresh calls, and its private helper goes away.

In TestVault, the new method uses Concat, so I need to check that System.Linq is imported there; it probably is, given the other helpers, but it still needs a look. The summary comment should say it runs a command as the console does, with inputs following the command ID, matching the wording already used on Run.

No new test is needed; this is a pure refactor, so the existing tests are the check. What they must keep pinning down is that the retry command still reports success and a retried count of one for the mixed key list, that a null selection still yields an error, that the cancel, pause/resume and loop-flag messages are unchanged, and that the rule preview, start and status outputs are the same as before.